The Figaro service does not run properly under Mono on Linux/Unix. Its performance counter categories are missing on startup. Console Ctrl+C handling depends on Windows-only APIs. Install-time messages also go through a logger that may not exist yet. The service should start and run cleanly on Mono as well as on Windows.

At startup the service runs PerformKeyFunctions and PerformPerfRegFunctions. It then calls FigaroServicePerfCounterHelper.GetInstance() and builds the Logger from that listener. On Windows the counter categories persist from installation. Mono keeps no counter categories between runs, so they probably don't exist when GetInstance resets them. I'll detect Mono with Type.GetType("Mono.Runtime") and register the categories first via FigaroPerfCounterInstallHelper.EnsureCountersRegistered(). I'm not registering unconditionally, because that would change Windows behaviour, where installation already handles it. Separately, the install routine reports its command line through logger.LogMessage. That can run before the logger is assigned, so it should write to the console.

The console control handler calls SetConsoleCtrlHandler from kernel32, which is absent on Unix. There I'll hook Console.CancelKeyPress and map it to ConsoleEventType.ControlC. Tests should check that startup on Mono finds the categories before GetInstance, and that Ctrl+C reaches the handler.